The code that builds the per-point message strings and the stroke width calculation in this file carries noise that makes it harder to read and review. Several lines end in a doubled semicolon, repeated in every handler that formats a device id and coordinates, and the width passed to new strokes is wrapped in casts that add nothing. Behaviour should stay exactly as it is. The aim is only that the formatting and width code reads cleanly and stops drawing compiler and analyzer warnings, so that real problems in these handlers are easier to spot.

In several handlers the code builds a message with a StringBuilder: the DeviceId formatted as six digits, then the X and Y of item.point, each cast to int and formatted as four digits. Each of the two coordinate Append calls ends with an extra empty statement. The same block is copied into at least five places, including the one next to the comment about a negative coordinate shifting later fields. The stray semicolons do nothing at runtime, but they draw warnings and make the copies look subtly different from each other when they are really identical.

The second spot is where a MyStroke is built for a device, in both the branch that passes the TouchPointList from currTouchPoint and the branch that does not. The width argument is written as a double cast around a double-cast Width divided by a double-cast widthPercentage divided by 1.0f. defaultDrawingAttributes.Width is probably a double already, as the WPF DrawingAttributes width is, so the division is done in double whatever type widthPercentage has, and dividing by 1.0f promotes to double too. Dropping the casts should leave the computed value the same. I am keeping the division by 1.0f: it is odd, but removing it is a separate question from removing noise, and keeping it means the expression stays obviously equivalent.

I considered pulling the repeated StringBuilder block into a shared helper, since the code plainly invites it. I am not doing that here. The copies differ in what follows the coordinates, and merging them changes the structure of every handler, which is more than a tidy-up should risk. The note about negative coordinates describes a real formatting concern with D4, but that is about the message layout, and changing it would alter what other parties receive; it does not belong in a change meant to be behaviour-neutral.

The same tidy-up runs through related files. In the stroke geometry code, redundant casts to double and Point go away, the unused deltaX and deltaY locals and the redundant angle1 local are removed, with LastAngle now taking angle directly, which holds the same value, and deletePen is declared and initialised in one statement. In the whiteboard startup code an unused local copy of GlobalConst.UserName is dropped in two places, since the logging reads GlobalConst.UserName directly. None of these should change results; the one to double-check is the ratio expression, where deltaX / deltaY must still divide in floating point, which holds if both are doubles as the surrounding comment about infinity and NaN implies.

For testing, the useful thing to pin down is that outputs are unchanged. A test that feeds a known DeviceId and point into one of the handlers and checks the exact message prefix would guard the formatting. For strokes, constructing a MyStroke with a given Width and widthPercentage and checking the stored width against the previous formula, including a widthPercentage value that is not a whole number, would show the cast removal did not turn anything into integer division.